Two local variables in the authorization code have cryptic names that make the code harder to read. In the offline login lookup, the found `Autorize` record is held in a variable called `un`. In the HTTPS URL rebuild, the `UriBuilder` is called `uristr`, which suggests a string. The names should say what the variables hold, and behaviour must not change.

In `GetLoginOffline`, the method loads all records through `LoginsDBContext.Instance().getRecordsAsync()`. It picks the first record whose `WorkerRcd` matches `Core.Common.CurentUser.KpuRcd` and passes it, or null, to `success` with `false`. The variable holding that record is `un`. That name fits neither the type nor its role, so I will call it `autorize`, matching the type. In the connection-security branch, when `SecurityType == 1`, a `UriBuilder` is made from the stored "ServerURL" preference with scheme `https` and `SecurityPort`. Its `Uri.AbsoluteUri` is then taken. It is named `uristr`, but it is a builder, not a string, so `uriBuilder` is clearer.

This is a pure rename of locals. Both are scoped to their blocks, so no other code references them and nothing else needs to change. I am keeping the existing `Autorize` spelling and the rest of the logic, including the trailing-slash trimming and the null handling via `success?.Invoke`. Fixing spellings of public names or restructuring is a separate concern. No new test is needed beyond confirming the project still compiles. Existing tests of offline login and HTTPS URL construction, if any, should pass unchanged.